Some local variable names in this code are misleading. In the envelope totals, the variable that holds the summed heat loss is named as if it held a U-value (sum_Ui), even though it is divided by total area to produce the average U-value. In the input validation elsewhere, names like royohi and roh give no hint what they hold. Rename them to say what they contain, so the calculations are easier to read and check, with no change in behaviour.

When the row at fg[2, 1] reads "合計", the totals block reads total area from column 7 into sum_m2. It reads the cooling and heating solar gains from an earlier column and column 13 into sum_ηc and sum_ηh. It reads the heat-loss total from column 14 into sum_Ui. UA is then computed as sum_Ui / sum_m2. The comment calls column 14 the heat-loss total (熱損失の合計), so sum_Ui is the wrong name. It reads as a U-value, which makes UA look like a U-value divided by area. I'm renaming it to sumHeatLoss so the formula reads as heat loss over area, which is what the average U-value is.

This is a pure rename. The casts and IsNumeric guards stay as they are, and so does the division, including what it does when sum_m2 is zero. The validation code in the other form gets the same treatment: its unclear royohi and roh locals become value and ui. I still need to check the rest of the file for any other reference to sum_Ui. A test only needs to show that UA and the η values come out the same for a sample totals row.